The missile script is hard to follow because several local names and parameters say nothing, or say the wrong thing. Generic names like `num` and `obj` hide what the values are. In the aiming code, a value called `posError` actually holds the target's world velocity, which misleads anyone reading the intercept math. Nearby scripts have the same kind of noise. The names should state what each value is so the missile's initialization, damage lookup and lead prediction can be read and maintained without guesswork. Missile behaviour in play should stay the same.

In missileScript, `Initialize` takes a `Pathwalk` target and an `int num` and stores that int in `attackNumber`. Further down, when the missile hits, a second `num` holds `sceneControllerScript.numTowers * theTarget.damageNumber + attackNumber`, wrapped in `checked(...)`, and is used to index `Damage.damageMatrix`. The same short name covers two unrelated things, an attack number and a flattened matrix index, and neither says what it is. The graphics setup creates the missile's visual child as `obj`/`objTransform`, which tells nothing about its role. The worst case is in `RotateWithPrediction`. `posError` is assigned `theTarget.WorldVelocity()` and then feeds both the dot product for `linearCoeff` and the lead added to `targetedDirection`. A reader who trusts the name will think it is a position difference, and the quadratic that the comment describes will not make sense.

The fix is to rename, not rewrite. I'll call the parameter `newAttackNumber`, matching `newTarget` next to it. The hit-time value becomes `damageIndex`, since it is a row-major index of target damage type against tower attack type. The instantiated object becomes `graphics`/`graphicsTransform`, and `posError` becomes `targetVelocity`. I could also restructure the prediction code, for example by inlining the coefficients or moving the quadratic into a helper. That would mix a behaviour risk into what should be a readability pass, so I'll keep the arithmetic and its order exactly as they are and only change names.

The one change that is more than a name is dropping `checked` from the index expression. The expression reads like ordinary C#, and in circleBastoidBehavior `checked(i+1)` likewise becomes plain `i++`. Strictly, this means an overflow would wrap silently instead of throwing. With tower counts and damage numbers of the size these probably are, the product stays far below int range. Any out-of-range result would still fail on the array access into `damageMatrix`, so the practical behaviour should not change. I'll note this rather than pretend the removal is purely cosmetic.

The same kind of cleanup goes into neighbouring scripts. The loop index becomes `i` in typewriterText, and the scale temporaries become `inScale`/`outScale`. `tempRad` becomes `edgeGap` in avoidanceBehavior, along with a redundant `object[]` cast. `checked(i+1)` becomes `i++` in circleBastoidBehavior, and resolutionTest loops over `curResolutions` directly instead of through a temp copy. The comments that mention these names, such as the `tempRad` note in avoidanceBehavior, must be updated too, so the prose still matches.

A test should pin down that nothing observable moves. For `Initialize`, the stored `attackNumber` must equal the argument. On a hit, the damage passed to `ApplyDamage` must come from `damageMatrix[numTowers * damageNumber + attackNumber]`, with radius still 0. For `RotateWithPrediction`, the resulting direction should match the old result for a few target speeds and positions. That includes the case where the discriminant is not positive and no lead is added, and the near-zero `targetedDirection` case where the turn is skipped.